The ability enums (attribute actions, special actions and related values) are being moved to one consistent set of member names, but the battle-start code still uses the older spellings for the "subtract" attribute action and for the random-abilities special action. Until those references agree with the enum, the battle start either fails to build or tests against the wrong value. Then a team battle effect that should lower a player's life or pillz would add to it, and the "Random!" card sequence would not play. Battle start should read effect signs and random-ability cards exactly as before, under the unified names.

At battle start this handler walks the player's `TeamBattleEffects`. For each effect aimed at this side's ID, it sets a boolean `minus` when `AttributeAction` equals `ATTRIBUTE_ACTION.MINUS`. It then assigns life, and pillz, as a negative or positive `Quantity`. The opponent side repeats the same check. Later, when `AbilityFeedbackHandler.HasRandomAbilities` reports random abilities for a side, the handler finds the first card whose `SpecialAction` is `SPECIAL_ACTION.RANDOM_BASE_FIGHT`. It forces that card's fight ability, stamps "Random!", shakes the arena, and then plays the hazard effect on every other card, meaning every card whose special action is not that value.

The enums are being normalised to one uppercase vocabulary across the code base. The files changing alongside this one show it: `Decrease` and `SUBTRACT` become `DECREASE`, `None` and `DEFAULT_NO_SPECIAL_ACTION` become `NONE`, `StrikeBack` becomes `STRIKE_BACK`, and so on. In that vocabulary the subtract action is `DECREASE` and the random special action is `RANDOM_ABILITIES`. So `MINUS` and `RANDOM_BASE_FIGHT` are spellings this handler must stop using. If the old members are gone it will not compile. If they linger as aliases, the code becomes ambiguous about which name is meant.

I don't want to keep the old names as aliases on the enum to spare this file. That leaves two spellings for one concept, which is exactly what the cleanup is removing. It also risks `MINUS` and `DECREASE` drifting to different underlying values, which would silently flip the sign of team effects. Updating the call sites is the straightforward fix, and the same treatment is going into `FightFXsUI`, the timeline modifier code and `CardPrefab`.

The behaviour must stay identical, so two things need a look. First, the numeric values behind `DECREASE` and `RANDOM_ABILITIES` should probably match what the server or saved ability data sends. If these fields are deserialised from integers or strings, a renumbering or a renamed string would break the mapping even though the code compiles. Second, `HasRandomAbilities` should test the same `RANDOM_ABILITIES` member. If it still looks for another value, the outer check could pass while no card matches, or the reverse, and then the stamp and shake would never fire. The equality check on the first card and the inequality check in the inner loop must use the same member, or the triggering card would also get the hazard effect, or no card would. I am not touching the existing overwrite-rather-than-accumulate behaviour for life and pillz here. It is documented in the comment and is a separate question from the rename.

Nothing else in this file should change. The `ToPlayerID` filters, the LeanTween timings and `ForceFightAbility` stay as they are. Any remaining references to the old member names elsewhere, such as `AbilityFeedbackHandler` or ability config parsing, still need a search before the old names can be dropped.

A test should pin down three things. A team battle effect with the decrease action on LIFE, and separately on LIFE_AND_PILLZ, gives a negative life, and a negative pillz where applicable. An increase action gives a positive value. And with one random-abilities card in a hand, exactly that card gets `ForceFightAbility` while every other card in that hand gets the hazard effect, for both the player and the opponent side.